The location-sharing code calls the Store a "world" in lambda parameters, in the Chat class's constructor parameter and in the doc comment on Store.Send. Nothing else uses that word, so readers must work out what it means. Everything should just say "store", with behaviour unchanged.

Today Store.Send takes a Func<Store, Task<bool>> and calls it with this. Callers write world => new Chat(world)…, and Chat holds its Store in a constructor parameter named world. The doc comment on Send says it runs the operation "with this Store as its world". The word adds nothing beyond "the Store". I will rename the parameter in Chat, the lambda parameters in MainWindow and the tests, and reword the comment so it reads as running an operation on this Store. Other callers of Send or Chat that still say world need a look, but a parameter name cannot break them.

One thing needs care. In MainWindow's draft-save lambda, store.Draft?.ClientId will now bind to the lambda parameter instead of the outer store, which is probably a field. Send passes this, so both names point to the same object and the result does not change. No new test is needed. The existing tests for sending a location to a given chat and for keeping and replacing a draft should pass unchanged.